The credits scroller's Update keeps a local flag that is always true and exists only to be compared against `canSwipe` in the touch check. This is indirection that makes the swipe condition harder to read. The swipe check should say directly what it requires, and behavior should stay the same.

In `creditsScript.Update`, a local `canMakeMove` is set to true at the top and never reassigned. Its only use is the condition `canSwipe == canMakeMove` that gates touch dragging. Because it is always true, that condition already means "canSwipe is true". The extra name suggests some move-permission logic that does not exist, so a reader has to trace it to confirm it is inert.

I'm dropping the local and comparing `canSwipe` with `true` directly. That keeps the gate identical for every value of `canSwipe`, which is set true when the raycast from the touch hits something. I could have simplified further to plain `canSwipe`, but the explicit comparison is the smallest change and reads the same as before. The scrolling, the y-range checks and the wrap-around stay exactly as they are. A quick test should confirm that touch dragging still only moves the credits after a raycast hit sets `canSwipe`.